The networked car script is hard to read because the field that stores when a flag win was last handled has a cryptic abbreviated name. The field's purpose is not obvious where it guards against repeated flag-win handling. The flag-grab handler also has a stray semicolon right after an opening brace. I want the field renamed to something self-describing and the stray punctuation removed, with no change in behaviour, so the flag-win timing logic is clear to anyone maintaining it.

Today `NetCar` keeps a private float `tlfw`, starting at 0, and uses it in two places. In `flagWon`, if less than 8 seconds have passed since `tlfw`, the player's props are reset and `gameManager.LeaveRoom()` is started. Otherwise `tlfw` is set to `Time.time`. In `RPCflagWon`, when `tlfw` is nonzero and less than 8 seconds have passed, the handler returns early, and otherwise it refreshes the timestamp. The name says nothing about this, so I'm renaming it to `timeOfLastFlagWon`. It is private, so only this class has to change. This matches the naming cleanup in `MainMenu`, where names like `pU` and `rC` become descriptive ones. In the flag-grab method, the `{;` after the battle-mode check is only an empty statement, so dropping the semicolon changes nothing.

I'm keeping this a pure rename. I'm deliberately not touching the 8-second window, the zero sentinel check in `RPCflagWon`, or the order of the timestamp updates. Any change there would alter how duplicate or near-simultaneous win messages are handled, and that belongs in its own change. The thing to confirm is that every use is updated consistently: all three reads and both writes. Nothing outside the class should reference the field, but a quick project-wide search for `tlfw` is worth doing. A behaviour check would confirm that two flag wins within 8 seconds still trigger the leave, and that a second RPC arriving within 8 seconds is still ignored.